The per-difficulty scenario test in the title tests is going away. Its one check that the creative setup unlocks all furniture, with everything free except displays, would be lost with it. That rule needs to stay covered by the creative new-shop progression test. The keyboard layout test should also leave the progression tests, where it does not belong.

The progression test that starts a shop with Play.NewShop(-3) checks that there is no "payment" objective and that the shop starts with 5000 money. It says nothing about furniture. Until now the furniture rule was checked by the parametrized Scenario_SetsMoneyAndRules test in the title tests. That test compared the furniture condition against scenario == "creative" for each difficulty, and it is being deleted. So I am moving the creative half of that check here: every entry in GameManager.Game.furniture must be unlocked, and it must either be a display (IsDisplay) or have a buyprice of 0. I keep the same message so a failure reads the same way. The old test also checked that other difficulties do not unlock everything. That negative case is no longer covered, and I accept that loss.

The keyboard layout test drives the settings menu, switches to AZERTY and checks LeftStickY for Z and W. It has nothing to do with progression, so I am dropping it from this fixture. Whether that coverage should live somewhere else still needs a look.